Two entries in the Grouper code map point to the wrong target code. Under the "-16;-15" prefix, 964016 maps to 964112 instead of its neighbours' 964012, and 96495n maps to 9606q instead of 9606a. Those inputs are grouped incorrectly and should follow the same pattern as the surrounding codes.

The table pairs consecutive source codes onto shared targets. In the 9640xx run, 964015 goes to 964011 and 964017 goes to 964012, yet 964016 goes to 964112. That value breaks the six-character 9640xx family and looks like a single-digit slip. In the 96495x run, codes pair onto the next 9606 suffix: j and k both go to 96069, p and q both go to 9606b. So m and n should both go to 9606a, but n goes to 9606q. The "q" is probably a typo, perhaps carried over from the 96495q key two lines below.

The fix is to correct those two target strings. I won't restructure the table or generate entries from a rule. The mapping is hand-listed and may have deliberate exceptions elsewhere. A test should check that the lookups for "-16;-15;964016" and "-16;-15;96495n" return 964012 and 9606a. It would also be worth checking elsewhere for other targets that fall outside their neighbours' family.